The logger column enumeration is moving to one consistent set of member names. This logic class still uses the old spellings: GAIN_DB2, NONE, AMPLITUDE, DERIVED, TEMPERATURE_FLUID, TEMPERATURE_REFERENCE and TEMPDIFFERENCE. Those names no longer match the enumeration, so the class will not build alongside the rest of the project. The class should refer to the current column names and behave exactly as before. The rules must not change: how quality settings are looked up, which series count as plottable, and when computed gain and temperature-difference series are added.

This class uses ELoggerCol in several places. The quality-config lookup matches on channel and column only, except for the gain-in-dB column, which takes a separate path. The primary-series lookup falls back to a "no column" value when nothing fits. A switch treats the no-column, TIMEUTC and AIRTEMPERATURE cases as not applicable. AddGainSeries walks the amplitude series and skips any channel that already has a derived gain series. AddTemperatureDiffSeries pairs fluid and reference temperatures on the same channel, and skips channels that already carry a recorded temperature difference.

The problem is naming, not logic. The enumeration is being consolidated, and the sibling classes are switching to members such as NoCol, Gain, TemperatureFluid and PressureFluid. The upper-case identifiers here would stop resolving. I map each old member to its consolidated counterpart: GAIN_DB2 to GainDb, NONE to NoCol, AMPLITUDE to Amplitude, DERIVED to Gain, TEMPERATURE_FLUID to TemperatureFluid, TEMPERATURE_REFERENCE to TemperatureAux, and TEMPDIFFERENCE to TemperatureDiff. TIMEUTC and AIRTEMPERATURE keep their names in this switch, so I leave them alone.

I could add aliases to the enum or convert through integer values, but that would keep two vocabularies alive and hide mismatches. A direct rename lets the compiler show me every place that still needs updating. The mappings that are not obvious need a careful look. DERIVED becoming Gain changes the name to what the series represents. TEMPERATURE_REFERENCE becoming TemperatureAux should be the same physical column. I still need to check the consolidated enum's definitions and its numeric values to confirm both. This matters most for the lookup used by every column except GainDb, which casts the column to uint and compares it with PropertyLoggerColId from the qualities configuration. If the numeric value shifted, stored configurations would stop matching even though the code compiles. Some comments still mention GAIN_DB2 and DERIVED, so a reader has to translate those names.

Other consumers are moving to the same names: the data-series wrapper and the report writers. Any other file still using the old spellings will show up as a build error. I also need to confirm that no switch elsewhere gains duplicate case labels now that several old names collapse into one new name.

Tests should pin down the behaviour, not the names. With a Gain series already present on an amplitude channel, no computed gain series is added. A channel with TemperatureFluid and TemperatureAux but no TemperatureDiff gets a difference series, and a channel that already has one does not. The primary-series lookup returns NoCol when nothing matches. The GainDb quality lookup still finds the same configuration entry as before for a stored uint column id.